The locking file storage wrapper has fallen out of step with the file storage contract. Code that receives the locked storage cannot initialise it, ask for a file's path, check whether a file exists or delete one. It also still uses the old names for reading, writing and storing temp files, while the contract now calls them Read, Write and AddOrUpdateLocalTempFile. The wrapper should offer everything the contract offers under the contract's names, so callers can use it anywhere plain file storage is expected. Reads and writes of the same file name must still never overlap.

Today the wrapper exposes GetFileStreamAsync and two StoreFileAsync overloads. Each one waits on _keyedSemaphore, keyed by the file name, calls the same-named member on _fileStorage, and releases the semaphore in a finally block. Elsewhere, code such as FileDelete now calls Delete on IFileStorage, and the contract probably uses the new names throughout. So the wrapper no longer compiles against the interface and has no members for initialisation, path lookup, existence checks or deletion.

I'll rename the three locked members to Read, Write and AddOrUpdateLocalTempFile and keep their bodies the same: wait on the name, delegate, release in finally. The existing comments still hold. The lock covers only getting the stream, not the caller's later reads. Keying by name alone means one name under different file types shares a lock. For Init, GetPath, FileExists and Delete I'll forward straight to _fileStorage without locking. Delete takes a path, not a file name, so it has no natural key in the existing scheme. The other three don't read or write file contents. One limitation remains: FileExists can race with a Write in progress on the same name, and Delete is not serialised against a Read or Write that refers to the same file by name. Locking these would need a separate key design, so I'm leaving that out for now.

Other implementations of IFileStorage and every caller of the old names need the same renames. I haven't checked all of them yet. Tests should pin down four things: a Read and a Write on the same file name never run at the same time; different names don't block each other; the semaphore is released when the inner call throws; and the pass-through members hand their arguments and results through unchanged.